The PlayStation session crypto code only builds on newer .NET targets, which blocks the library from targeting older frameworks. It should compile and run across all targeted frameworks while producing byte-for-byte identical IVs and ciphertext, so existing remote-play sessions keep working.

Right now `PlayStationSessionCrypto` uses two APIs that only exist on newer runtimes. It takes the IV as the first 16 bytes of the HMAC-SHA256 over `counterInput` using an array range slice, `[..16]`. That slice depends on runtime helper support that older targets lack. In the keystream loop it calls the single-argument `Array.Clear(keyStream)`, which only exists on recent .NET. On older frameworks both fail to compile. Everything else here, including the `HMACSHA256` keyed with `IvHmacKey`, the 128-bit `Aes`, and the 16-byte `TransformBlock` loop, uses APIs that are already broadly available.

I'll swap the slice for `AsSpan(0, 16).ToArray()` and use the three-argument `Array.Clear(keyStream, 0, keyStream.Length)`. Both keep the exact semantics: a fresh 16-byte IV copy, and a full clear before each block. A manual `Array.Copy` into a new array would also work, but the span form stays closer to the current line. `AsSpan` probably needs the `System.Memory` package on older targets, so the project references still need a look. Tests should check known-vector outputs, confirming the IV is the first 16 HMAC bytes and that inputs whose length is not a multiple of 16 encrypt identically on every target.